Grading Python questions by test inputs, PTA style, still relies on the RALVIRIA paper and XML assemblies. The grid library needs to describe a question's reference program and test inputs on its own, so it builds and grades without those assemblies.

Today the Python grader in ProgramGrid.Pw reads each test input's type, content, weight and spacing flags through types from the RALVIRIA.Paper namespaces. Its switch covers two input modes: a shell mode that starts python.exe and then falls through to the shared comparison, and a file mode that only compares output files that already exist. I want those descriptions in ProgramGrid itself. The question struct that holds ProgramCode, CodeFormat and ProportionCount gets a test-input member holding the reference answer program and a list of inputs. Each input carries its mode, weight, content, the two "do not ignore spaces" flags and a sequence number.

I keep the enum values at 0 and 1. The mode is probably stored by name under iType, so the new names Shell and File still need checking against what existing papers contain. After that the Pw usings can go and its case labels change. A test should check that a shell input runs and is compared, and that a file input only compares an existing output file.